The stat getters in this player battle-brain class, and the turn-timing calculation, use throwaway local names like num, num2, num3 and num4. Anyone checking a balance question, such as why a buffed Attack comes out at a given value, has to trace each variable back to its source. We want every intermediate value in these calculations to have a name that says what it holds: the rank, the item's attack, the buff bonus, the job bonus and so on. Every computed number must stay exactly the same, because battle balance depends on these results.

Each getter follows the same pattern. It reads a base stat from _pcEntity, optionally adds an item contribution from _currentBattleCalculateSource or the equipped protectors, and folds in a sum over Buffs. In Attack, Defence and Agility that buff sum is a percentage floored with Mathf.FloorToInt. In Accuracy, CriticalRate, Dodge and the resistances it is a flat sum. The intermediates are called num, num2, num3 and num4, and num means something different in each getter. In CalcTimeToAction, num is an agility rank that goes up by one when this unit's Agility is below the enemies' average. In Attack it is the item attack, in Defence the protector total, and in the resistances the buff bonus. The comments help, but the names work against them.

I plan to give each local a role name and change nothing else. In CalcTimeToAction, num becomes rank. In Attack, num becomes itemAttack and num2, the running total, becomes attack. Defence gets protectorDefence and defence, Accuracy gets weaponAccuracy and withWeapon, and CriticalRate gets weaponRate, withWeapon and jobBonus. Every buff-derived term becomes buffBonus. Using buffBonus everywhere lets a reader compare getters side by side and see at once that Accuracy's bonus is flat while Defence's is a percentage.

The Attack getter suggests a bigger cleanup. Its nested ternary checks the weapon type and the DAMAGE and GRENADE process types, and it could be pulled into a helper. The seven resistance getters are also near-copies and could share one method that takes a selector. I am not doing either here. Restructuring the ternary risks changing which branch wins, and a selector-based helper changes how these read. Keeping this to renames lets a reviewer confirm it by inspection.

I need to check a few details. C# is case-sensitive, so locals like attack and defence do not clash with the Attack and Defence properties. However, agility and accuracy already exist as locals in their getters, so the new names must differ from those. CriticalRate already has a local named CriticalCoef that the ForEach lambda captures and multiplies, and none of the new names may shadow it. The Sum lambdas capture only their parameter x, so renaming does not affect them. The order of operations must stay exactly as it is. In Attack, the SECRET_ARMS bonus rounds up with CeilToInt and applies before the buff percentage, and the result is clamped with Mathf.Max at 0. Defence is not clamped and can go negative. Agility, Accuracy and CriticalRate clamp at 0, but Dodge and the resistances do not.

Nothing else should need to change. All the renamed variables are method-local, so no callers or other files are affected, and the public members keep their names and signatures. I will still rebuild to catch any stray reference I missed in these bodies.

Tests should pin down the worked examples in the comments. Attack of 50 with a SECRET_ARMS parameter of 10 should give 55. Then 55 with a -20% buff sum should give 44. Critical rate with flat terms 20, 5 and 10 and coefficients 1.5 and 0.8 should give 42. I would also check that Defence goes negative under a strong debuff while Attack clamps at 0. For CalcTimeToAction, a case with agility below the enemy average should show the extra rank being applied. Running these before and after the renames should give identical results.